In several levels, drag-controlled elements (receiver and gates, launch handles, Simon buttons, levers, flick elements) don't follow the pointer while it is dragged. Their drag handling fires on the wrong interaction event (Down, DragBegin or Click) instead of continuous drag. They should track the drag continuously and commit on release.

In this level, processEvent runs its drag branch only for InteractionEventType.Down and DragEnd. Inside it, `end` tells the two apart: anything other than DragEnd is treated as an in-progress drag, like the receiver's inverted and halved movement with gate2 and gate3 following. Down probably fires once at touch start, so elements update once on press and once on release, not while the pointer moves. The fix is to key the branch on Drag instead, which keeps the DragEnd/non-DragEnd split intact. The same wrong condition sits in Level11, Level17 and Level15 (both spots), in Level5 (DragBegin) and in Level12 (Click), so they all change together. Other files still need a look for the same pattern.

While here, I rename the loop variable `b` to `blink` in the Update blink-off loops, which changes nothing. A test should check that a receiver drag moves gate2/gate3 on each Drag event, and that a Down alone does not.